The test script's "show" command reports whether an object is active, its position, its animation and its rotation. It does not say whether the object is actually drawn. This blocks tests on the main room's bed, such as whether the pet's eye cover appears at full opacity and later goes off.

Separately, tapping or dragging onto an object sometimes aims at the wrong point. This happens when the first enabled collider under the object has zero-size bounds, so the target lands on that collider's spot rather than on the real shape.

Wanted: "show" also reports the renderer's on/off state and what its material looks like, and taps aim at a collider that has real size.

When a tap or drag names an object, the current code picks the first enabled collider among the object's children. It falls back to any child collider, and failing that to the transform position. It then projects that collider's bounds centre through the deepest enabled camera. With the new bed, star toy and dock props, some children carry enabled colliders whose bounds are all zero, probably placeholders or ones not yet sized. Their centre says nothing about where the object is. I'll add one condition to the first pick: the bounds size must not be Vector3.zero. If every enabled collider is degenerate, the existing fallback still applies, so nothing that works today should change.

For "show", I'll append a description of the object's own Renderer (GetComponent, not children). It gives "renderer on/off", then each float property of the shared material, then "alpha" from the material colour. Each number is formatted with "0.##" and the invariant culture so the output is the same on every machine. The material's float store is a private field named "floats", so I read it by reflection with NonPublic|Instance binding. I'd rather not add a public accessor to Material only for diagnostics. If the object has no renderer, the text is empty, and if it has no material, only the on/off part appears. Existing lines therefore only gain a suffix. Tests that check a "show" line with Contains should keep passing.

The tests should pin down three things. The first "show EyeCover" contains "renderer on alpha 1" once the pet is asleep. After the wake-up, the second one contains "renderer off". Taps on Room/Bed and drags onto PetOnBed land on the intended objects.